The tree-search handlers in the configurator UI crash when the project tree's model exists but holds no root nodes, for example before a project is loaded. They should quietly leave the tree unchanged in that case, as the comment already promises for an empty model.

Three handlers bail out early unless `_treeControl.Tree.ItemsSource` is a `GTPrjTreeViewModel` whose first element has non-null `Children`. The null-conditional in `model[0]?.Children` only covers a null first element. It does not cover an empty collection. When the model has no items, indexing `model[0]` probably throws an out-of-range exception instead of returning null. So the "empty model leaves the tree unchanged" comment is not actually true today.

The simplest fix is to check `model.Count == 0` before indexing, in each of the three guards, so the existing early return covers the empty case. I'd keep the same condition shape instead of switching to something like FirstOrDefault. That keeps it consistent and relies only on an indexer and Count, which the model presumably exposes as a collection. A null first root and a root without children still return early as before. Tests should run each handler against an empty `GTPrjTreeViewModel` and confirm there is no exception and the tree is unchanged.